Several calendar views repeat the same small pieces of logic. Each has its own check that a date range passed to EnsureVisible has both ends set. Each has its own test for whether the scroll thumb is within a seventh of either end, in which case the scroll window is recentred. Each has its own two-pass painting loop that draws unselected appointments before selected ones. The copies have already started to differ in form. Behaviour should stay exactly the same, but each rule should live in one place so the views cannot drift apart.

In this view, EnsureVisible throws ArgumentUnexpectedValueException when dateFrom or dateTo equals DateTime.MinValue. The scroll handler works out pos and range from the Scroll bar and calls initScrollBars when the thumb is close to either end. The painting code first paints shadows and then runs two loops: unselected appointments first, then selected ones, so the selected ones end up on top. The other views carry near copies of all three. One of them spells the scroll test with a sizeChanged flag, which is easy to misread as different logic. I plan to move the date check and the scroll test into static helpers next to CheckScroll in CalendarTools. The paint loop will become an internal method next to InvokePaintAppointment, because it calls that instance method and relies on its noFittedAps bookkeeping.

The conditions must carry over exactly. The test is pos <= range / 7 or pos + LargeChange >= range - range / 7, using integer division. The exceptions must keep the parameter names "dateFrom" and "dateTo". The helper enumerates the sequence twice, which is fine for the lists passed in here (SortedItems, CurrentHours, CurrentApps). The callers in the other views need the same replacement, and CalendarTools needs the PrivoTra.Core using for the exception type. Tests should check that MinValue on either end still throws with the right name. They should also check that recentring triggers exactly at the one-seventh boundaries, and that selected appointments are still painted after unselected ones.